The OCR wrapper classes in Photos.Controls.Ocr, the scan result and its metadata, are incomplete next to the Lightbox wrappers. They do not declare the per-instance and cached object-reference state that their other members probably rely on. They also have no way to call the native factory that builds a new instance from its status, or from its line and character counts. I want both wrappers brought in line with the other projected types so they build and can be created through their WinRT factories. An unneeded using directive at the top should also go.

Both classes in this file implement ICustomQueryInterface and IWinRTObject. Each has a ThisPtr property and a GetInterface path that ends by returning NotHandled. What each class lacks is the backing state that the sibling wrappers in Lightbox declare: an _inner object reference, a concurrent _queryInterfaceCache keyed by RuntimeTypeHandle, an _additionalTypeData dictionary, and static object references for the factory interfaces. The IWinRTObject members and the lookup that checks _inner first probably already use these names. So the types cannot be complete until the fields exist. Constructing either type from managed code also needs a typed call into the factory's CreateInstance.

I plan to follow what MediaItem, OcrCommandParameter and BackCommandParameter already do. Each class gets _inner set to null and the two volatile dictionaries. OcrScanResult gets one static volatile reference for IOcrScanResultFactory. OcrScanResultMetadata gets one for IOcrScanResultMetadataFactory and a second for the OcrScanResultMetadata class itself. I am not yet sure what that second reference serves, probably statics or activation, so I need to check how the rest of the class uses it. Each class also gets a private nested static class with a CreateInstance method that calls vtable slot 6 through an unmanaged stdcall function pointer. Slot 6 is the first method after the IInspectable slots, and all the sibling factories use the same slot. The method throws on a failing HRESULT, keeps the object reference alive across the call, and returns the new object's pointer. I could hand-marshal differently or use a dynamic invoke, but keeping the shape identical to the siblings keeps the codebase consistent.

These factories are simpler than the Lightbox ones. OcrScanResultStatus is an enum and is passed straight through, as ViewerMode and WindowActivationKind are in the siblings. lineCount and charCount are ulong and blittable. No argument needs a marshaler, so I drop the try/finally and dispose calls that BackCommandParameter needs for its Page argument. I pass the enum in its declared type and assume its underlying size matches the ABI. I should confirm that against the metadata, because a wrong width would silently shift the out pointer.

The `using ABI.Windows.UI.Xaml.Data;` line at the top appears unneeded. Every reference in these classes is written as fully qualified global::, so removing it should not change name lookup. I still need to check that nothing in the file resolves through it before I remove it.

For tests, I would construct each type through its factory and assert a non-zero pointer and a usable wrapper. I would check that a failing HRESULT surfaces as an exception instead of a zero pointer. I would check that the metadata's line and character counts round-trip through the 64-bit parameters without truncation. I would also check that a repeated QueryInterface for the same type hits the cache and returns the same reference.